In the intro popup's refresh, the question-number local is called `num`, which says nothing about what it holds. The label logic is already hard to follow. The local should carry a descriptive name, and the shown " x/y " text must not change in any way.

RefreshUI reads NorvoTorCache.instance.CurrentTourItem.questionNumber into a local named `num`. It then builds the label from it. When that value is non-zero it is shown directly. When it is zero, the label shows currentTourItem.order + 1, unless order equals numberOfTourItems, in which case it shows order as is. Because the name `num` is so vague, a reader has to trace where it comes from before the ternary makes sense. I am renaming it to `questionNumber` to match the field it copies.

This is a naming cleanup, part of the same kind of renames elsewhere in the project. I am not restructuring the ternary or pulling it into a helper, because that could quietly change the edge case where order equals the count. The behaviour must stay the same, including the ResetNumberOfTourItems call that follows. A quick check still needs to pin down the cases: order 2 of 5 shows " 3/5 ", order 5 of 5 shows " 5/5 ", and a non-zero question number is shown as is.